The Mixed bonus does nothing when a player activates it, because no action is wired to it. Separately, one timed bonus effect leaves the opponent's stats wrong once it ends: after five seconds it divides the opponent's running speed, not their jump speed. Both bonuses should apply and then cleanly undo their effects.

In the actions table the controller registers Bonus.BonusType.Mixed with null, the same as Clone. A tap on a Mixed bonus therefore finds no handler and has no effect. The fix is to map Mixed to a real handler, called Mixed, with the same signature as PowerKick and the other entries. I still need to check that the method exists and matches the delegate type, and to confirm how a null entry is dispatched today. Clone stays null for now.

The coroutine around the five-second wait doubles the opponent's scale and grows the ball's Scale by 1.5. Its restore step divides speed by 1.5. Probably the start of the coroutine multiplies jumpSpeed, not speed, so each use slowly drains the opponent's running speed while jumpSpeed never comes back. I will check the line that applies the boost and make the restore divide jumpSpeed. Each restore line calls FindRoomByPlayer and Find again, so if the opponent leaves during the wait, Find may return null. A test should check that after the bonus expires, speed, jumpSpeed, scale and ball Scale all return to their values from before the bonus.